Several page test classes each carry their own copies of the same small helpers: driving the pointer, checking which animator state a transform is in, waiting for the task alert popup and checking its text, and building a disabled Finish button wired to a click handler. The care page tests are one of them. The copies drift apart, so a fix in one class does not reach the others. The care page tests should rely on the shared test helpers instead of private ones, keep checking exactly what they check today, and become shorter and easier to read.

The care page test class has a private `Pointer` that moves the mouse to a world point's screen position and steps the engine. It also has a `Playing(baby, state)` that reads the Animator's current state on layer 0 and compares the name. `Open` finds the `GameTipAlertPopController` with a `World.Until` loop of up to 5 seconds and then asserts that its text starts with "Task 5". The scene setup makes a "Finish" UI element, adds a `Button`, hooks `ui.OnClickFinish` to it and disables it. The feed, map, bedtime and dress-up tests carry the same patterns, some of them word for word. The feed tests even have an identical `Pointer`. That duplication is the whole problem: nothing is broken, but every copy has to be maintained separately.

Other classes are already moving to shared helpers on `World`. The map tests call `World.Plays`. The feed tests call `World.Alert("Task 2")` and gain `using static World`. The bedtime tests use an `Add<BoneIK>` that is no longer private to them. So I swap `Playing` for `Plays` at every call site in the diaper test: crying, off, on and happyclean. I replace the alert loop with `var alert = Alert("Task 5")`. I replace the three-line Finish button setup with `Finish(u, ui.OnClickFinish)`. I call these unqualified, the same way `UI(...)` is already called. That probably means this class needs the static import too, so I still need to check its using block. I drop `Pointer` here. I find no use of it in the parts I am changing, but I should grep the class before I delete it, in case some gesture test calls it.

I considered keeping thin local wrappers that forward to `World`, so the call sites would not change. But that just brings back the per-class surface this change is meant to remove. Calling the shared helpers directly keeps a single definition.

The semantics have to hold. The old alert check used a prefix match. The feed test still asserts the full text with `Assert.Equal` after calling `Alert("Task 2")`, which suggests `Alert` waits for the popup and checks only a prefix. That matches what "Task 5" needs here, but I need to confirm it in `World`. I also want its timeout to be at least as forgiving as the old 5 seconds. The later wait, `alert == null && ...`, depends on Unity's overloaded null check once the popup is destroyed. It keeps working as long as `Alert` returns the controller instance itself, which is something to verify since I switch to `var`. For `Finish`, the shared helper must add a `Button`, register the handler and leave the button disabled. The care flow probably expects Finish to stay inert until the page turns it on, so a helper that leaves it enabled would change what these tests exercise.

No new test is needed, because the existing care scenarios are the check. They should still pass: the diaper test walking through every animator state, `Open` asserting the module "dailycare1.0_core_baby_disperchange" and waiting for the mood meter, and the painting and erasing steps. If any assertion starts failing, that shows a shared helper differs from the private copy it replaced, and the helper should be fixed rather than the test.